Ad-related player state is not kept with the rest of the user's progress. It is lost between sessions and cannot travel with the saved user data. It should be saved and restored alongside paint and festival-event progress, and older save files must still load.

ZUserData holds sub-objects, paintData and festivalEvent, that are built in the constructor with a back-reference to the owning ZUserData. Each one writes itself into the shared BinaryWriter in a fixed order and reads itself back through Load(version, br). There is no place for ad state. I am adding a third sub-object that follows the same pattern instead of putting loose fields into ZUserData, so that the ad logic owns its own serialization and versioning. Its Save and Load calls go between paintData and festivalEvent, and the version comment now attributes ad data to version 3.

The risk is stream alignment. The load order must match the save order exactly, and the ad loader must use the version number to decide whether its bytes are present at all. DATA_VERSION stays at 5. So I need to check how existing saves at versions 3, 4 and 5 were written, to make sure that reading ad data at this position does not shift the festival event and the import count read after it. A test should round-trip a populated ad state at the current version. It should also load saves from older versions and confirm that the festival event and _importImageCount come back intact.